A customer's purchase lines for one product can be split into separate groups even when they belong to the same store, for example when only ClickAndCollectStore differs, or is NULL in one row and empty in another. This can skew which shop ranks first for that customer. Purchases should be grouped by the one store each order line actually counts toward.

The inner query groups by AccessUser_CardID, OrderLineProductId, ClickAndCollectStore and ShipFromLocalStore as separate columns. The store filter already treats the two columns as alternatives, matching when either equals the given store. The grouping does not. Rows whose effective store is the same still land in different groups when the other column differs, or when one is NULL and the other is ''. Those split groups then compete in the ranking that keeps Row# = 1, which can skew the pick of ranked.Shop per card.

I will group by the effective store instead: ClickAndCollectStore when ISNULL(ClickAndCollectStore, '') is not empty, otherwise ShipFromLocalStore. That expression has to match whatever the inner SELECT uses for the shop, or SQL Server rejects the query, so I still need to check the select list. A test should place one customer's lines for one product under mixed store columns that resolve to the same store and expect a single group and the right shop.